In the method that fills each major's pinyin code, the local names are unclear. The J_Major table is held in `t`, and the major's name is held in `py`, which reads like the pinyin result. Rename them so the loop says what it handles, and keep the behaviour exactly as it is.

Right now the method sets the wait cursor and gets the J_Major table into `t`. If the table exists, it loops over the rows. For each row it reads MajorName into `py`, trims it, and strips full-width and ASCII parentheses. It then writes the lowercased result of PinYin.GetAllPYLetters into the `pym` column, and after the loop it calls UpdateDataSet. The trouble is that `py` holds the cleaned name, not pinyin, so a reader can mistake the input for the output. `t` gives no hint of what the table is either. I rename them to `majors` and `name`.

This is a pure rename. The null check, the string replacements, the column names and the UpdateDataSet call all stay as they are, so the `pym` values written should not change. The renames are local to the method and need nothing else updated. Other files are getting similar renames of unclear locals, and these two fit the same pattern. A check only needs to show that `pym` still comes out the same for names that contain parentheses.